The table tests build their own table files byte by byte. A helper writes each stage field in an order that someone guessed, and the tests assert on numbers they made up themselves. If the real table layout or the server's table data changes, these tests keep passing against fiction. Instead, the tests should load the project's actual tables, delivered the way the game downloads them at start. The string test should write only its own rows, in the real String layout. The tests then check that the game reads the data the server actually serves.

Today the test class carries a private `WriteStageRow` that writes a stage's fields one after another: index, scene, three ids, wave fields, exp, gold, and a run of fixed integers. `InitializeLoadsEveryDownloadedTable` then walks every `TableType` below `Max`. For each local table other than String, Stage and Scenario it writes an empty file. It writes an empty English Scenario file, a one-row English String file and a two-row Stage file, and asserts on stage 51020001 ("Tutorial", waves 510200010, exp 10, gold 20). Everything it checks is data the test invented. The field order exists only in the test, so it can agree with the reader while both differ from the tables the server actually ships.

The shared helper in TestEngine is changing. It stops writing raw rows and now uses the server's `TableFiles`. `ProjectTables()` opens the project's tables copied beside the tests. `WriteTable(folder, type, rows)` takes the project's JSON layout for a type, swaps in the given rows, and writes the file through `TableFiles`. The old `WriteTable(path, rowCount, Action<BinaryWriter>)` and `WriteStringRow` go away, so this file has to move to the new API or it won't compile.

For the download cases, I want the test to do what the game's start does. I'll add a small `DownloadTables` that takes `TestEngine.ProjectTables()`, asks `FileNames("en")` for the English file set, and copies each `ReadFile(name)` into `DataPath/tables`. I could keep building each table through `WriteTable` with hand-picked rows. That would still mean choosing which types get files and what goes in them, which is the same guesswork in a new format. Copying the whole set also removes the loop over `TableType` and the special cases for String, Stage and Scenario.

The assertions must then follow the real data. Stage 11110101 should read scene "Stage_01", waves equal to just 11110101, exp 100 and gold 500. String 200 should be "Heroes". The missing-id case stays: `GetString(9)` still returns "No String data". That last check matters because it proves the fallback still works once the string table is full rather than nearly empty. I need to confirm these values against the project's tables before relying on them.

`LocalStringTableLoadsFromResources` still needs exact control over its rows to test ordering and the escaped text. It will call the new `WriteTable` with the `Resources/Definitions/Tables` folder, the type "String", and a `JArray` holding rows 2001 "Second" and 1001 "Hello~ world\\n". The row layout now comes from the project's String layout, and the test only supplies the rows. Its existing assertions stay as they are.

`ShopTableComesFromTheServerPayload` used to write one empty String file and then call `Initialize`. With the real tables present, it also needs `Tables.Instance.InitializeAdapter()` first, as the loader of the downloaded tables does. The full set is probably not usable without that step, but I should check what the adapter sets up. The new usings are GameServer for `TableFiles` and Newtonsoft's `JArray`. After the change, the tests should show that the game initializes from the server's own files and reads known stage and string values out of them. A change in the table format or the data would then break them.